The dice manager looks up the DieManager component again every time it loops over the dice, including in the per-frame check for whether all dice have finished rolling. That repeated lookup is wasted work and noise in the code. Dice handling should behave exactly as it does now, without the extra lookups.

In the finished-rolling check, the routine that clears values on dice that are not Locked, and the routine that collects Shaking dice into AvailableToThrow, each element of Dice is passed through GetComponent<DieManager>(). Since the results are assigned straight to DieManager locals, Dice probably already holds DieManager references, though I should confirm its declaration. If so, the lookup is redundant. It just returns the first DieManager on the same GameObject. It also runs every frame in the finished check. I can use Dice[i] directly and keep the loops' logic as it is.

The one edge case is a GameObject carrying more than one DieManager. There GetComponent could return a different instance than the one stored in the list. Using the stored reference is the more correct choice anyway. Casts that do nothing in DieManager, GUIStuff and DieSelectManager get the same tidy-up. A test should confirm that finish detection, clearing of unlocked dice and throwing of shaking dice behave as before.